The single-variant-with-guests booking flow crashes while rendering if its settings object has not been supplied or has not loaded yet. Each of the four step headings (select product type, select options and add-ons, select guests, add to cart) reads its title and subtext straight from the settings. When the settings are missing, a null reference exception takes down the whole component. Instead, the flow should still render its steps, with empty or default-localized headings until the settings are available, so users see the page rather than an error.

Right now `SingleVariantWithGuestsFlow` builds its steps in a render tree. For each `FlowStepHeading` it passes `Title` and `Subtext` as `(string)_localizer[_settings.X]`. There are eight of these reads across the four steps, and every one dereferences `_settings` with no guard. If `_settings` is null when the render runs, the first heading throws. That can happen if it is assigned late, if it comes from an injected source that has not resolved, or if a parameter was never set. The other step content never gets built.

The cause is simply the unguarded member access. Even with a null-conditional, the result would be a null string going into the localizer indexer, and the indexer probably rejects a null key. So I need both halves: `_settings?.Property` to avoid the null dereference, and `?? string.Empty` so the localizer always gets a non-null key. An empty key should come back as a localized string whose value is empty, and the `(string)` cast should then give an empty heading, which is acceptable until settings arrive. It is worth checking what the localizer actually does with an empty key.

I could return early from the render when `_settings` is null, or render a placeholder. That would hide the step structure, the selectors and the guest manager, even though those do not depend on the heading text. Keeping the guard at each heading read is the least disruptive option and leaves the rest of the flow untouched. The alternative of making `_settings` non-nullable with a default instance would need me to know how it is populated, and I'd rather not change that contract here. I keep the sequence numbers and attribute names exactly as they are so the diffing behaviour does not shift.

Edge cases: a non-null settings object whose individual properties are null is also covered by the coalesce, so a partially filled settings object no longer throws either. `_helpText` on the guests step does not come from `_settings` in the lines I'm touching, so I leave it alone. I should still look over the rest of the component, such as `OnInitialized` or the button-disable logic, for other `_settings` dereferences that could throw the same way. This change only covers the heading text.

A test should render the component with `_settings` left null and assert that it renders without an exception, producing four `FlowStepHeading` instances with empty titles and subtexts. A second test should supply settings and check that the localized title and subtext still reach each heading unchanged, so the guard does not alter the normal path.